The counting page and parts of the shell are broken or inconsistent. Pressing "등록 완료" on the per-bin counting page sends the quantities straight to the server. Instead it should only check and keep the draft on the device, then return to the visit page with its totals, so the driver finishes and sends from there. Back from the counting page should also return to that visit. Several shared tap/release-check resources are never set up, so buttons and the update check can fail. Icons that other screens ask for (calendar, box, and so on) are missing.

Today the "등록 완료" button on the counting page runs a whole upload. It checks `current.CanSubmit`, sets `Busy`, builds a per-bin dictionary, calls `api.Save(v.id, key, data)` and attaches two continuations. One reports success and calls `Upload()`. The other caches the draft through `api.CacheAfterFailure` and calls `Upload("error")`. The visit page, though, already owns sending through its review, signature and confirm steps. Counting on the way there should not post anything itself. The page's back target is `Profile`, so leaving the counting page drops the driver out of the visit they were working on.

I want the button to do only validation and a local keep. The checks stay as they are. Every line needs a bin between 1 and `v.sites`, a quantity from 1 to 9999, and a known product. Per-bin sums over 9999 are rejected, so 6000 plus 5000 fails. The product lookup moves from `Catalog.Codes` to `Catalog.Items`, which is probably the catalogue the tiles are built from. Since nothing asynchronous happens any more, the `Busy(true)`/`Busy(false)` pairs go away. A rejection just calls `Tell` and returns. The `busy` guard at the top stays, so a click during another action is still ignored. On success I keep the draft and, if that reports success, open `Detail(v, t, "저장했습니다.")`. I still need to confirm that `Detail` takes a message argument and that the keep helper returns a bool the way `Save()` does. The back target of the counting page becomes `Detail(v, t)` as well.

The tile actions, "1대 추가" and the quantity entry, currently call `api.Persist()`. They should go through the same keep path, so a counted draft survives a restart in the same way as a finished one. The order editor mixes `api.Persist()` with `Notice`. I'm switching it to the shell's `Save()` and `Tell`. I'm also moving `Tell` after `back()`, so the message lands on the page the driver returns to and is not wiped by the screen change. The leave handler keeps its rule of persisting only when `ids` differs from `state.order`.

The static fields are the other half. `TapTemplate`, `PublishedWindows`, `Releases` and `Installed` are declared without values. So every tap button gets a null template, and `NewRelease` dereferences a null regex. I'm giving each one an initializer where it is declared. `TapTemplate` becomes a parsed control template with a rounded face and dimmed pressed and disabled states. The regex captures an x.y.z version from a `data-windows-version` attribute in group 1, which matches what `NewRelease` reads. The client gets a 12-second timeout. `Installed` comes from the assembly version. The shortcut field loses its inline construction, so I have to check that the constructor assigns it. Otherwise `offerShortcut` logic will hit null. I'm also adding the glyph paths other screens now request by name, such as "Calendar" and "Box", plus a small `Line` copy helper, probably for undo snapshots.

Edge cases need care. An empty draft passes validation and simply returns to the visit page, which seems right, since the visit page decides whether sending is allowed. A keep that fails should leave the driver on the counting page with the vault's own message rather than navigating away. The file header comment also has to say the draft is kept, not submitted.

Tests should pin down a few things. `NewRelease` extracts the version from a page containing the attribute, with either quote style. Both edit templates and the tap template are non-null. A submit with an out-of-range bin, a quantity of 0 or 10000, or an unknown product shows the rejection and keeps nothing. Two lines summing over 9999 in one bin are rejected, while the same amounts in different bins are accepted. A valid submit issues no network call and lands on the visit page with the updated totals.